The settings page needs a tab that shows the user's activity log, meaning the share, save and mobile backup runs that the logging layer writes. Today only the logging layer knows where that per-user log file lives, and it works the path out inside its setup routine. Other code cannot find the file to read it without copying that path logic, which could then drift out of step.

Right now CreateUserLogFile builds the folder itself. It joins the user's ApplicationData with "Dalvetia", the application name and "Log", and creates that folder. Then, under the lock, it joins the file name to it, falling back to DEFAULT_LOG_FILE_NAME when logFileName is empty, and sets logFilePath. The settings log tab needs that same path from outside, through a reader that asks LogWrap for its ApplicationName and LogFileName. Copying the Path.Combine chain into that reader would give two places to keep in step. So I'm pulling the path building into a public static GetUserLogFilePath(applicationName, logFileName) that does only the combining and creates nothing. CreateUserLogFile then calls it, creates Path.GetDirectoryName of the result, and assigns it under the lock as before. Its behaviour, including the empty-name fallback and the catch that logs and returns false, stays the same.

A reader only reads, so it should not create folders. It checks whether the file exists and treats IOExceptions on reading as an empty log. A test should pin down that both callers get an identical path for the same inputs, including an empty logFileName, and that calling GetUserLogFilePath creates no directory.